The registration dialog lets an environment variable redirect where it contacts the registration server. Shipped behaviour should not depend on the user's environment: the dialog should always resolve and post to the single fixed registration server. The override only exists to serve tests.

Right now the Try block in frmReg reads TALMEZA_REGSERVER into regServer and falls back to the built-in host name when the variable is unset. That value then feeds two places: the Dns.GetHostAddresses reachability check and the Uri for the vaildTalmeZa.asp request. So any machine with the variable set sends the connectivity check and the registration request somewhere else. The comment says this is there for tests. I don't want a test hook deciding at run time which server a shipped build talks to, so I'm putting the fixed host back in both places. I'm not adding a new configuration mechanism.

Because regServer goes away, every use of it has to change together, or the code won't compile. The ipaddress length check and the MsgBox error path stay as they are. Whatever tests relied on setting TALMEZA_REGSERVER probably need to be reworked or dropped, and I still need to look at that. A test should confirm that the request URI uses the fixed host even when the variable is set.